The method that writes the zavezanci data into the SQL database leaks its connection and commands whenever something fails. If the drop, the create or the bulk copy throws, the connection that was opened for the drop and create statements is never closed or disposed, and the two SqlCommand objects are never disposed on any path. Repeated failed runs can leave open connections and exhaust the pool. The connection and commands should always be released, on both success and failure, and the write behaviour and table contents should stay as they are today.

Right now the method builds a SqlConnection from sqlConnectionString, opens it, and runs two SqlCommands on it: one from sqlCheckTempZavezanci to drop a leftover table and one from sqlCreateTempZavezanci to create it. Then a SqlBulkCopy, which already sits in a using block and opens its own connection from the string, writes dt into tempZavezanci. After that, dt is disposed and the connection is closed, disposed and set to null by hand, and GC.Collect runs. None of this cleanup is in a finally block, so any exception from ExecuteNonQuery or WriteToServer skips it. The commands are never disposed at all.

The fix I'm going with is to put the connection in a using block and give each command its own using block inside it. That matches the pattern the bulk copy already uses, so the method ends up consistent. I'm choosing this over a try/finally, which would be more verbose and easier to get wrong. Once the using block owns the connection, the manual Dispose and the null assignment go away. I'll keep the explicit Close inside the block. It does no harm, because dispose after close is fine.

The bulk copy keeps using the connection string and not the shared connection. I'm leaving that as it is, because the existing comment documents it and changing it would change how TableLock and the connections behave. I'm moving dt.Dispose inside the block but otherwise leaving it unguarded, so on an exception dt still isn't disposed there. That is outside this change, and I'm not changing ownership of dt. GC.Collect still runs after the block only on success, the same as before.

A test should check that when the create or the bulk copy throws, the connection still gets released, for example that the pool isn't drained across repeated failing calls. It should also check that a normal run still drops, recreates and fills tempZavezanci with the same rows as today.